The name of the application's registry key (the registry folder plus the application title with spaces removed) is worked out privately inside the licence form. Any other code or test that needs the same key has to rebuild that path by hand and can drift from it. The key name should be defined once, in the shared registry helper, so every caller reads and writes the same key.

Today Form_licence has a private shared function, cle_application, that joins Cl_Commun.repertoire_bdr with Cl_Commun.infos_application.titre_application after removing its spaces. Only the licence form can use it: both its constructor and lire_bdr_nb_lancement_demo_restant pass it to Cl_BaseDeRegistre.WriteValue and ReadValueStr. Nothing else can get the key without copying the expression. The registry helper is the natural home, because it already owns HKeyCurrentUser and the read and write calls. So I move the function there as Cl_BaseDeRegistre.cle_application and delete the private copy from Form_licence. Both calls in the form then use the shared version. The path it builds stays exactly the same, so values already stored under the old key are still found. One thing to check is that the helper can reach Cl_Commun.infos_application from where it lives. It also needs to be public or friend, so the other callers can use it.

The tests change with this. ConfigurationTests no longer asks Form_licence for the value shown in the About box. It opens Registry.CurrentUser at repertoire_bdr & "TrombinoScolaire" and reads the entry directly. That works as a fixed check that the key name the code uses matches the expected path for this title. The test should pin down that the About text shows the value actually stored under that key, and that reading and writing in the form still go through the same key.